Across the codebase, many log calls first build their message in a throwaway local such as `str` or `msg` and pass it on the next line. Some also call a redundant `ToString()`. This clutters the code and hides what is being logged. The messages should be passed straight to the Debug call instead. The log output must not change.

In ApiCall, the catch block builds "interrept " plus the hash code of `www` into a local and then logs it. The TimeoutException and WWWException constructors copy `msg.ToString()` into a `var str` and log that. Each local is used exactly once, right after it is declared. So I can inline the expression into `Debug.LogWarning` and the text stays the same. The evaluation order also stays the same: the hash code is still read before `callback(www, ex)` runs, and the warning still comes before the exception fields are set. I'll keep `msg.ToString()` here to stay minimal, even though `msg` is already a string.

The same cleanup goes into the other classes that use this pattern, including DialogMessage, AssetBundleLoader, the scene and gadget classes, and the request classes. In the request classes I'll also drop the redundant parenthesised `.ToString()` on concatenated strings. Everything else stays as it is: the misspellings in "interrept" and "Unknow", the log levels, and the order of calls. Nothing about behaviour changes, so there is no new logic to test. A compile plus a check that the warning text is identical is enough.